On macOS the system resource loader breaks every path. It puts the Windows \\?\ long-path prefix in front of it and turns forward slashes into backslashes, so files cannot be found. Windows long-path handling should stay as it is, and paths on other platforms should pass through unchanged.

At present LongPath does not check the platform. If the path already starts with LongPathSpecifier, it returns it as is. Otherwise it prepends the specifier and replaces every '/' with '\'. That form only means something on Windows. On macOS, where ApplicationConfig's Osx platform types point, the result is a path beginning with a literal backslash-question-mark segment and containing backslashes, which the filesystem reads as part of a file name.

I'll return the path untouched whenever System.IO.Path.DirectorySeparatorChar is not '\'. Checking the separator at runtime ties the guard to what the filesystem actually does, unlike reading the configured Platform, which could be wrong or mean passing the config into the loader. A compile-time symbol would also work, but it is harder to test. The Windows branch stays exactly as before. I'll update the class and method comments to match. A test should check that a path like "data/db.xml" comes back unchanged on a '/' platform. On Windows it should still get the prefix with backslashes, and an already-prefixed path should stay idempotent.